The clustering test data interleaves its three groups, so objects 0, 1 and 2 already fall one per group. Any solution centred on the first three objects matches the true partition, and the tests pass without checking whether the search finds good centres. The fixtures should lay out each group's points together, so a naive starting solution scores poorly and the tests measure real improvement.

Today Problems.Points lists the groups interleaved and labels each point i % 3 + 1. The Assign helper in this test fixes the centres at objects 0, 1 and 2 and builds the element list from index 3 onward. Under that layout those three objects sit in different groups, so assigning by i % 3 reproduces the optimal partition. That same accident lets a search that never leaves its first solution look correct. I am reordering the points into contiguous blocks of four, labelled i / 4 + 1. The search test's threshold moves from 0.9 to 0.85. Its comment notes that a solution centred on three objects of the first group scores 0.74, which now falls below the threshold.

In this file the Assign helper has to follow the new layout. One centre per group means objects 0, 4 and 8, and those are no longer a prefix of the indices. So I loop over every object and skip the centres rather than slicing from index 3. The perfect assignment becomes i / 4 * 4, which maps each object to the first member of its block, and that member is its centre. The test should still pin three things: the PSet gets Rand and Jaccard of 1.0, and the all-to-object-0 member stays below 1.0 on its own.